The stage-level settlement settings in the cylinder drawing code are still read through the stage's old `Parameters` member. The rest of the codebase is to read these settings from `GeneralInfo` as well. The affected settings are `DefineCapFromSettlement`, `PerformSettlementAnalysis` and `Settlement_Ymax`. The drawings should read them from the same place so that settlement captions and the Y-extent of the settlement curve match what the analysis uses.

There are two places in this module that still reach into `Project3D.Stages(i).Parameters`. The first is the caption check. It writes the "Pall_s=" label only when the settlement capacity exceeds `BinaryResources.GetDouble(8)` and both `DefineCapFromSettlement` and `PerformSettlementAnalysis` are set. The second is `SettlementPY_ReturnYmax`, which seeds its running value from `Settlement_Ymax` before it scans the settlement points. Related code elsewhere reads these same settings off other stage members, `Settings` in the code table module and `d` in the pile analysis module. `GeneralInfo` is probably meant to be where the stage settings live, so each of these modules should read from it.

The fix is to point all three reads at `GeneralInfo` and leave the logic alone. The non-short-circuit `And` in the caption condition stays as it is, as do the `AndAlso` null guard on `SettlementResults` and the rounding of the caption. I should still search the module for any other `Parameters` reads on stages. A test should check two things. A stage with both flags on and a capacity above the threshold should get the settlement caption, and turning off either flag should remove it. `SettlementPY_ReturnYmax` should start from `GeneralInfo.Settlement_Ymax` when there are no settlement results.